The enemy tests' helper that gives a player a stock of props (piercing rounds, slow time, spotters, air strikes) begins from a fresh player. That breaks now that region 1 hides each prop's button until the mission whose lesson brings it. The helper should give a player who has reached mission 1-14, so every prop button shows.

WithProps opens the menu on a new data folder. It then calls setSpecilalBullet, setSlowTime, setTargetFind and the air strike setter with the count. With the tutorial now keeping props hidden by progress, a region 1 player sees each button only from its lesson's mission (GuideBulltActive and the like). So a fresh player holding props probably cannot use them in a level, and the enemy tests that fire piercing rounds or call air strikes would fail for that reason, not because of the enemies.

The fix is to move the player forward before setting the counts. For levels 1 through 13 I start the main map mission with startGame and report a win with mapSuc(0, 0), paying no silver so the money checks stay clean. That leaves the player at 1-14, where the last prop button shows. I go through the real win path instead of writing progress fields directly, the same way GuideTests.Progress does. The comment should say why the helper now reaches 1-14.